The result enums in the resource manager name their "confirmed" or "succeeded" value in several different ways. Message-box results show up as Okay in one place and Ok in another, and service and resource results show up as Success or SUCCESS. Code that checks whether the user pressed OK, or whether a job-resource cancel succeeded, is hard to read and easy to get wrong. We want one spelling, OK, everywhere these results are compared. Every handler in the job-resource model must still react exactly as before when the user confirms a dialog or a cancel request succeeds.

This model drives job-resource creation and editing through many nested asynchronous callbacks. After each error, warning or information prompt, the callback reads e.result (or e2.result, e_force.result) and compares it to AsyncMessageResult.Okay. Only when they match does it invoke completed or callback, sometimes after setting bRet to true or restoring JobRecListName from _originalDict. In two places the reply from ServiceLocator.Job.CancelCreateJobResource is compared against ResourceResult.Success. If that matches, the progress factory is moved to PROGRESS_STATUS.CEP_JOBRESOURCE_CREATE_CANCEL.

The trouble is naming. Sibling models compare the same AsyncMessageResult against Ok. Upload code checks ServiceResult.Success in one file and ServiceResult.SUCCESS in another. The result enums are being brought to a single member name, OK, and the sibling job models and the CMS model are being moved to it. Once the old member names go away, this file stops compiling. It also stays the odd one out until every Okay and every ResourceResult.Success here reads OK.

I could keep the old names alive as aliases on the enums and let callers migrate slowly. That would leave Okay, Ok, Success and SUCCESS all valid and undo the point of the cleanup. A plain rename at each comparison is mechanical and keeps every condition's shape. The compiler then reports any reference I miss. I will not restructure the nested callbacks or merge the repeated prompt handlers here. Behaviour should stay exactly the same, and this work should be only about the names.

The main risk is meaning, not syntax. I need to confirm in the enum definitions that OK carries the same underlying value Okay and Success had. The same goes for ServiceResult in the other models. Results may be cast to or from int, or travel across the print-server boundary as numbers. Popup types are already passed as int casts, so a value shift would silently flip these branches. I should also search for string uses of the old names, such as Enum.Parse, ToString in logs, or resource keys. A rename would break those only at runtime. Non-OK outcomes such as cancel still fall through unchanged, because the else paths are untouched.

Beyond this file, the enum declarations themselves need the rename. Every other consumer across the solution needs updating too: the job models, the CMS models and anything else comparing against these results. A full build is the real check that nothing still names Okay, Ok, Success or SUCCESS on these types.

Tests should fix the observable behaviour. Confirming each error or warning prompt with OK should still call completed or callback with the same bRet as before. Where the code restores JobRecListName from the original dictionary, that should still happen. Dismissing any other way should not call them. A successful CancelCreateJobResource reply should still set the cancel progress status. A non-OK reply should leave the status alone. A small test that asserts the numeric values of the renamed members would also catch an accidental value shift early.